The chart-styling helper `stochasticChartSettings` copies the series it is given into a local named `offset` and then styles and returns that local. The name hides the fact that the caller's series is being changed in place, which its own doc comment says. This is part of a wider tidy-up of redundant indirection and casts. The function should read as direct in-place styling, with no change to how any series looks.

Today the method assigns `ds` to a local `offset`. Since `ChartDataSeries` is a reference type, probably a class given that `SymbolStyle` and `LineStyle` are mutated through it, `offset` and `ds` point to the same object, so every setting lands on the caller's series. The method then returns that same reference. The alias adds nothing, and the name `offset` suggests a separate or shifted series that never exists. I'll drop the local and set the symbol shape and line styles on `ds` directly, then return `ds`.

I'm keeping the return value rather than making the method void. The doc comment promises both in-place change and a return, and callers may chain on the result. The branching stays exactly as it is. Indexes 0 and 2 get a blue dotted line of thickness 2. Index 1 gets a solid red line of thickness 3. Any other index gets a dashed black line of thickness 2. The symbol shape is set to None for every index. The odd indentation of the `else` lines can stay as it is. A test should pass series for indexes 0, 1, 2 and some other value such as 3, and check that the returned object is the same instance as the one passed in. It should also check that each series ends up with the expected thickness, color, pattern and no symbol.